The test that starts the built program under Mono and closes its window by sending WM_DELETE_WINDOW through X is flaky. While Mono opens the program, windows appear and disappear. A window can vanish between the moment it is found and the moment the close message is sent to it. When that happens, Xlib's default error handler ends the whole test process. The first search can also miss windows that show up later. The test should keep retrying for its whole time window, tolerate windows that disappear, and never be killed by such a transient X error.

Right now the helper builds a `cerca` lambda that runs `xdotool search --sync --onlyvisible --name ^title$` and parses the window ids. It calls it once before the loop. Inside the loop of up to 20 attempts, it searches again only when the list is empty. It then sends the client message (WM_PROTOCOLS with WM_DELETE_WINDOW in 32-bit format) to each id through XSendEvent. So after a first non-empty result, the same ids are reused on every pass. If Mono has since destroyed one of them, XSendEvent raises BadWindow. Xlib's default handler for that prints the error and exits the process, and the whole test run dies.

There is a second issue. With `--sync`, xdotool blocks until something matches. A window that vanishes while xdotool enumerates makes xdotool fail with an X error and no output. That is why the old code re-searched on an empty list. But an early result can also hold only the label or a transient window, never the real form.

My plan is to drop `--sync` and the cached list and call `cerca()` fresh on every pass, so each second acts on the windows that exist now. Against the BadWindow exit, I install my own error handler with XSetErrorHandler for the time of the loop. It is a `GestoreErrori` delegate that returns 0, which ignores the error. I'm not trying to detect vanished windows before sending, because any such check would race the same way.

The delegate has to stay alive while native code holds its function pointer. I keep it in a local and call GC.KeepAlive on it in the Finally block. In the same block I restore the previous handler returned by XSetErrorHandler, after XCloseDisplay, so other code in the process gets default behaviour back. Since the handler swallows every X error during the loop, it may also hide a real problem. That seems acceptable here, because success is judged by whether the program exits. Without `--sync`, an empty search simply means nothing is sent that second, and the loop still gives up after 20 tries, kills the program and returns False. A test should check that the window closes reliably across repeated runs, and that a run where the program never shows its window ends with False instead of hanging or aborting.